On Mono, the box culvert form doesn't show its data properly. The box grid sits on the page that opens first, and its columns never get mapped, so it stays empty or wrong. The "have kerb" checkbox also fails to bind cleanly to the HaveKerb field. Both should display and edit the box culvert data on Mono just as they do on .NET.

Right now bndSourceBoxCulvert has its DataMember set to "DTBoxCulvert", and its DataSource is set to typeof(DraveLin.PEBridge), the type rather than an instance. Load later rebinds the source to the real data. On Mono, the grid maps its columns only at the moment it binds. The box grid is on the first page shown, so it binds before Load runs, against the type. The columns never get mapped from the real table. I'll point the designer's DataSource at the dsStructures instance so the first bind already sees DTBoxCulvert. Patching the rebind in Load would be too late for that grid. Forcing column regeneration would fight how Mono binds. I'll add a short comment so no one reverts it to the type.

chkBoxHaveKerb is bound to CheckState. A boolean column fits Checked better, so I'll bind Checked with OnValidation and a false null value. That also covers DBNull rows. I'll also check whether the Load code rebinds anything that expects the old source type. A test should open the form on Mono and confirm the box grid shows the DTBoxCulvert columns and rows on first display. It should also confirm that toggling the kerb checkbox writes back to HaveKerb.